In the family backpat confirm panel, confirming with a price that isn't a valid unsigned number (letters, "-5", "5000000000") throws an exception instead of behaving sensibly. The confirm action should tolerate bad input and send no request, rather than crash the handler.

ConfirmBackpatItem checks only that myGivePrice.value is non-null. It then passes uint.Parse of that string straight into FamilyShopManager.RequestBackPat along with shopItem.code and shopItem.baseShopGoods.num. uint.Parse throws on anything that isn't a plain non-negative number within uint range, so a typo, a minus sign or an oversized value raises an exception inside the message box callback. The existing comment even notes this.

I'll keep the null check and add uint.TryParse into the same condition. The request goes out with the parsed value only when the parse succeeds. Otherwise nothing happens, which matches the current behaviour for a null value. Wrapping the call in try/catch would also work, but it is noisier and hides intent. Clamping a negative value to zero would silently send a price the user never meant. Whether the user should see a message for rejected input probably deserves a later look. The comment should be updated to describe the new behaviour. A test should check that "-5", "5000000000" and non-numeric strings send no request, and that a valid value like "100" sends exactly 100.